On the MIDI start screen, the button for changing the default MIDI device does nothing when clicked. Clicking it should ask for the new default device, update the label, and keep that choice the next time the program starts.

In frmMain, Btn_Change_MIDI_Default_Device_Click opens an input dialog. If the user does not cancel, it writes the text to Midi_Startup.Lbl_Default_MIDI and to My.Settings.Default_MIDI. The handler is Private and has no Handles clause, so the button on Midi_Startup probably never reaches it, which is why a click does nothing. I make the method Friend and give Midi_Startup its own handler that handles Btn_Change_MIDI_Default_Device.Click and calls frmMain's method. This keeps the dialog logic in one place and avoids copying it into the start form.

Even when the handler runs, the new value could be lost. The program exits with End, so automatic settings saving on shutdown never happens. I call My.Settings.Save() right after assigning Default_MIDI, and add a comment explaining why. The cancel branch should still leave the setting unchanged. A test should click the start screen's button, answer the dialog, and check both the label text and the stored setting.